The AIS drawing code in the NaviModel.Perio namespace no longer builds. It still uses the old AISParameter keys for a report's position and for the name of an aid to navigation, and an eGl colour call that has since been replaced. What we need is for this code to compile against the current Alvetro AIS parameter set and the current eGl helpers, and to draw exactly as before. Reports keep the same label fallback from vessel name to AtoN name to MMSI, and reports with no latitude are still skipped. Nothing should look different on screen.

In this drawing class, `GetDrawingPosition` reads longitude and latitude from `aisReport.Parameters` using `AISParameter.VesselLongitude` and `AISParameter.VesselLatitude`. The label lookup tries `VesselName` and then `UserName`. The draw loop skips any report that has no `VesselLatitude` key, and it sets colour with `eGl.glColor3(255)`. The AIS parameter enum now names these keys `Longitude`, `Latitude` and `NameOfAtoN`, and the eGl colour helper is `glColor`. The legacy AIS drawer follows the same pattern: its old-report keys move to `Latitude`, `Longitude`, `NameOfAtoN` and `TypeOfAtoN`, and `EDigitizedLine` now calls `glColor` and uses the unprefixed `AttributeMask` names. So the fix is a rename to match, not a change in behaviour.

I'm mapping each key to its current name one to one and not adding a compatibility layer. The skip check and the lookups in `GetDrawingPosition` must use the same key. The comment there says reports without a latitude are skipped because that method indexes the position keys directly, so updating only one side would cause key-not-found throws. The `<see cref>` in the summary needs the same update. Its display text can stay "VesselLongitude"/"VesselLatitude", but the cref has to resolve. Replacing `UserName` with `NameOfAtoN` keeps the second tier of the label fallback, and the MMSI fallback below it stays as is. I'm assuming `glColor(255)` with an int gives the same colour `glColor3(255)` did. `EDigitizedLine` now passes ints such as `0x808080` to `glColor` in the same way, but the overload's semantics are worth a quick look.

Any remaining references to `AISParameter.VesselLatitude`, `VesselLongitude` or `UserName`, or to `glColor3`, anywhere else in the project still need a search. A test should feed a report with `Latitude`/`Longitude` and check that the drawing position goes through the geodesy conversion. It should also check that a report with no `Latitude` is skipped without throwing, and that a report carrying only `NameOfAtoN` is labelled with that name rather than its MMSI.